When I copy or move tracks from another playlist, the app does not always end up pointing back at the playlist I started from. If the transfer stops early because of an error, because I cancel it, or because I cancel at the duplicates prompt, the current destination folder stays wrong. The same happens on one of the normal completion paths. Every outcome of a copy or move from another playlist should return to the original folder, so that later actions hit the intended playlist.

The transfer routine has several exits. There is an early return after an error-like branch that clears ProgressBarText. There is a return when Mp3ListagoViewModel.CancelTransferClicked is set. There is a return inside the duplicates handling when the user cancels. The normal flow then reaches a conditional block that posts a UI thread before the track-duration work. For TransferType.CopyFromOtherPlaylist and TransferType.MoveFromOtherPlaylist, DataModel.CurrentDestinationPlaylistFolder probably gets redirected to the other playlist at some point. It is supposed to end up as DataModel.CurrentSourceFolderForMovingCopying, which is presumably where the user's own playlist was saved. None of the exits I'm touching do that reassignment, so the model can be left pointing at the wrong folder. I still need to check exactly where the restore currently happens, and whether the branch that runs that conditional block already handles it.

I'll add the restore next to each early return, right after its SyncInvokeHandler call, guarded by the same two transfer types. I'll also add it as an else branch on the later conditional so the path that skips that block is covered. A try/finally would be tidier. But the exits mix UI dispatching with returns, and a finally would also fire on paths that may already restore the folder, so explicit guarded assignments are the smaller, more predictable change. Tests should run each transfer type through an error, a cancel, a duplicates cancel and a normal completion, then check CurrentDestinationPlaylistFolder. Other transfer types must leave it untouched.